The daily luck-draw wheel misbehaves after the first use. The panel only obeys the show/hide request the first time it is set up. After that, later requests to show or hide it have no effect. The wheel spins against the direction the stop logic expects, so it reaches each prize from the wrong side. When the prize is at angle 0, the wheel stops at almost any angle. Each spin also stacks another endless flashing effect on the "chosen" highlight. Visibility should follow every request, the wheel should stop near its prize for every prize, and repeated spins should look the same as the first.

The show callback creates the items and reads the draw info only once, guarded by `_isInitItem`. `gameObject.SetActive(isShow)` sits inside that same guard, so only the first call changes visibility. Every later call ignores `isShow`. Creating items belongs behind the guard, but applying visibility does not. I'll move `SetActive(isShow)` out of the block so it runs on every call. It stays inside the callback so the ordering relative to the first init is unchanged.

The spin uses `Vector3.back`, which turns the wheel clockwise and lowers the z angle. The stop check only accepts angles between `_targetValue - 15` and `_targetValue - 5`, a window just below the target. Its comment says the snap that follows moves past the target. Both assume the wheel comes up to the target from below, which needs a rising angle. The comment says `Vector3.back` matches the -45 degree placement steps in `CreateItems`, but stopping depends on the direction of approach, not on how the items are laid out. I'll switch to `Vector3.forward` rather than flip the window and the snap, since the stop and snap logic already agree with each other. `SmoothDamp` and the `velocity` field are left alone.

For target 0 the first clause can never match, because `localEulerAngles.z` stays in 0–360 and the window would be -15 to -5. The fallback only checks `360 - z > 10`, which is true for any z below 350. So a prize at 0 stops wherever the wheel happens to be once `_isToTargetValue` is set. I'll bound it on both sides, `360 - z` greater than 5 and less than 15, which gives a 345–355 window, the same 15-to-5-degrees-below window every other target gets. At high speed one frame could step over a 10 degree window, but the wheel then just catches it on a later turn, as it already does for the other targets.

In `ParticleShow`, each call starts a `DOFade` with infinite yoyo loops on `_completeChooseImg`. Nothing ever kills it. After several spins, many tweens fight over the same alpha, and the resets to transparent at the start of each call get overridden. I'll keep the tween in a field, `_completeChooseTween`, and kill it before starting a new one. I'll also correct the comment, because the pulse now lasts until the next spin replaces it, not for as long as the image stays active. I still need to check whether the image being hidden or the object being destroyed should kill the tween as well.

Tests should cover four things. Calling show with false after the first init must hide the panel. A spin toward index 0 must stop with z between 345 and 355. Other targets such as 90 must stop in their 75–85 style window while the angle rises. After several spins, exactly one active tween should be driving the highlight's alpha.